The basic base module sources in BrinoLin.Frameworks.DeviceApplicationModules.BasicBaseModules no longer build against the current infrastructure and framework libraries. The sequence implementations for activating, deactivating and the other port steps use an execution-state name that the sequence context no longer accepts. The file also imports a tracing namespace it does not need. The wanted outcome is that these modules compile cleanly against today's APIs and behave exactly as before: a sequence is marked as in progress while it runs and as finished when it completes. Until this is fixed, nothing that depends on these modules can be built.

Every hand-written sequence in this file follows the same pattern. If context.ExecutionPosition is negative it throws ExecutionNotStartedException. Otherwise it sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running and then switches on the position. Where a local has to survive a yield, it pops it back off the context on re-entry: notifyLockState and then useDataSet in the first sequence, and useDatset in the request sequence. The activate and deactivate defaults finish at once, in case 0, by setting Finished. The build failure comes from the "in progress" member of SequenceExecutionState. The updated framework probably calls it Executing now, and the other modules are being adjusted to similar renames, such as DatasetModificationState and SequenceSynchronizationType.

I could try to hide the break by adding an alias named Running back into the shared enum. That would mean editing infrastructure that many other consumers share, and it would leave two names for one state. Updating the callers is narrower. I will replace Running with Executing in all four sequence methods and leave everything else alone. The ExecutionNotStartedException guard, the switch on position, the pop order of the saved locals and the Finished transitions all stay the same. The using for BrinoLin.Infrastructure.Trace appears to be unused here, so I will drop it, as the sibling files do with their stale imports.

What I still need to check is that Executing has the same meaning Running had. Any code that polls ExecutionState to decide whether to resume or to report progress must treat the new member the same way. If the framework gave Executing a different place in the state machine, a plain rename would hide a change in behaviour. I should also search the rest of the project for remaining uses of Running and of the Trace namespace, so the build is clean everywhere and not just in this file.

A test should run each of these sequences across a yield. While a step is in progress the state should read Executing. After the final case it should read Finished. The locals restored on re-entry, notifyLockState and useDataSet, should come back in the right order. Starting a sequence with a negative position should still throw ExecutionNotStartedException.